Pipe sizing works out each unit's capacity from its model name, and nothing currently checks this. Model names mix tenths-of-kW and kBtu/h forms, some have a suffix after a slash, and the result depends on the region setting. A wrong capacity here gives wrong pipe sizes without any error. I want automated coverage of this parsing in both regions so a regression is caught.

PipingHelper.GetUnitCap takes a model name and returns a capacity that pipe sizing uses. From the cases I want covered, it should read the number after the dash as tenths of a kW, so "280" means 28.0. Any digits after a "/" must be ignored. Names that carry "(U)" are already in kBtu/h. The result also depends on LocalSetting.SettingPar.AREA. With "1" the answer is in kW, so a "(U)" value is divided by 3.412. With "2" it is in kBtu/h, so a kW value is multiplied by 3.412. An empty name should give 0 and not throw. I plan to pin the code's present behaviour, not change it, so no production code changes.

AREA is static global state, so the test saves the current value and puts it back in a finally block. Otherwise other tests that rely on the region could fail depending on run order. I compare to six decimal places because the 3.412 conversion gives non-integer values. One case from each name form in each region, plus the empty name, is enough to catch a parsing or conversion regression.